When a photo is opened in the editor from the Flickr sharing panel, saving the edited image only writes the local downloaded copy; the photo on Flickr stays as it was. The editor already knows which Flickr photo it came from, yet that link is dropped. Saving such an image should send the file to Flickr as that photo's replacement. Replacing a photo is a pro-account feature, so for other accounts the upload dialog should report a failure.

Right now SetImage accepts a flickrPhotoId and documents it, but the value goes nowhere. The panel keeps path, format, image and changed, and never the photo id. Save writes the bitmap to this.path, clears changed and raises a Changed FileEvent. The handler for that Changed event reloads the image by calling SetImage with null for the id, so even if I stored the id, a save would wipe it. I will keep the id in a field, set it in SetImage, and pass the field through on the reload. After the local write in Save, when the id is not null, I will call FlickrPanel.UploadPhotos with a single PhotoUploadDetails built from the path and the id. I will pass FindForm() as the owner, so the existing upload dialog handles account choice and reports progress, which saves building a second upload path. Files opened from disk keep a null id and save exactly as they do today. I am adding Dranefen.Flickr to the usings.

The test should open a photo from the sharing panel, apply the Waves plug-in so the image is changed, and save. In the upload dialog it should pick the last configured account and press upload. Then it should read the photo's status cell. For the pro user it should see "Uploaded, ID" followed by the id, and the service's copy should match the downloaded file. For other users it should see the NotAProAccountException message, and the service copy should stay unchanged. The download folder should still hold only the photo's single .jpg file.